The project does not build. Several UI classes declare methods and properties with `override`, but their base classes probably have no matching virtual member, so each one is a compile error. The affected members include `SetData`, `Reset`, `Claim` and `resetArtifactItem` on the artifact detail, the display and clear methods on the event detail, and `getId` with the row-data setters on the event list and piece rows. A few callbacks are also passed as bare method names where an explicit delegate type is needed. The project must compile again, with no change to how any screen behaves.

Right now `ArtifactItemDetail`, `EventDetail`, `EventListItem` and `EventPieceItem` mark many members as `override`: `SetData`, `resetArtifactItem`, `Reset`, `Claim`, `showDescription`, `hideSelf`, `setDisplay`, `handleItemAction`, `Clear`, the `getId` properties, `resetRowData`, `setData` and `resetDisplay`. The bodies are fine. For example, `resetArtifactItem` calls `data.resetPieces()` and then `Reset()`, `Claim` calls `UnityNet.ClaimArtifact` with the artifact id, and `handleItemAction` reacts to `RESET_EVENT_DISPLAY`. What breaks is the modifier. `UIObject` and `ListItem` probably declare none of these names as virtual or abstract, so the compiler finds nothing to override. The same fault appears in `ConquerContent`, `MarchBoostCon` and `StakeContent`.

I am not removing the modifier. I am changing it to `virtual`. Dropping it would also compile, but then any subclass that currently writes `override` for one of these members would break in turn. Making each member the root of a new virtual chain keeps those subclasses valid and keeps dynamic dispatch working wherever code calls through the declaring type. Adding stubs for all of these names to `UIObject` is the other option the code suggests. I am rejecting it because it would push members like `Claim` or `resetArtifactItem` onto every UI object that has no use for them. The casing also differs between classes (`SetData` versus `setData`), which shows these were never a shared contract.

For each member I still need to confirm the base class really lacks it. If `UIObject` or `ListItem` has a non-virtual member with the same name and signature, `virtual` would hide it with only a warning. Calls made through the base type would then reach the base version, not the subclass version, which would be a quiet change in behaviour. The `getId` properties on `EventListItem` and `EventPieceItem`, and the `Clear` and `Reset` names, are the most likely to collide. `EventListItem.OnClear` already calls `base.OnClear()`, so the base class at least has that member, and I am leaving it alone.

The same build is also stopped by callbacks passed as method groups. `Castle.instance().getCityWilds` and `Shop.instance().getShopData` expect delegate types named `CompilerGenerated.sp` and `CompilerGenerated.sl`. The origin of those names is unclear. Passing `resetDisplay` bare does not bind, so I wrap it explicitly. That only changes how the delegate is built. The callback that runs, and when it runs, stays the same. `StakeContent.Init(IEventHandler)` and the other members there follow the same `override` to `virtual` pattern. I should also check the remaining UI classes for any stray `override` of the same kind.

The measure of success is a clean compile with no new hiding warnings on these members. Beyond that, a test should confirm two things. First, a subclass that overrides one of these members, such as `Reset` or `setDisplay`, still has its version called through a reference to the declaring type. Second, `EventDetail.handleItemAction` with `RESET_EVENT_DISPLAY` still rebuilds the list. That shows the bodies behave as they did before.